The addBank page's bank lookup is tested by reaching into a private method by reflection and checking the text and value it builds for an IFSC and MICR. That test is tied to internals rather than what a user sees. The page should instead be covered from Continue through to the saved bank row, so the test should stop depending on the page's private helpers.

Today this test class looks up the non-public instance method getBanksDt on addBank by reflection and invokes it with an IFSC and an optional MICR. It asserts the "dataText" and "dataValue" columns of the first row, and that a non-matching MICR returns no rows. It also upserts a TSTB row into BANKMAST through ssUpdate and never deletes it, then clears HttpContext.Current by hand. Any rename or signature change to that private helper breaks the test with a reflection error rather than a behavioural failure. It also says nothing about whether Continue actually stores the right bank.

A test in the other test class now drives addBank through btnContinueClick_Click with bank API validation. It checks that the request moves to Nomination.aspx and that EKYC_Banks holds the bank code of the matching BANKMAST branch, plus the bank name, MICR, account number, verification source and API success. That covers the lookup from the outside, so I am dropping the reflection test rather than rewriting it. WebRequestContext stays. Whether other tests here still call it needs a look.